In the FixWordGridPopup, the list of field rows beside the tree gets out of step with the tree once more than one word is expanded. A word's fields land in the wrong place, and collapsing a word can remove another word's rows. Each word's fields should appear in order directly under that word's row, and collapsing should remove only that word's rows, whatever else is expanded.

Right now treeView1_BeforeExpand uses the node's index among the roots as its list position. It inserts every field at nodeIndex+1, and since each insert goes in at that same spot, the fields end up in reverse order. The collapse handler removes at nodeIndex+1 the same number of times. All of this only works when nothing above the node is expanded. If an earlier word is open, its field rows push later words down the list, so the root index no longer points at the word's row. The inserts then land inside the other word's block, and collapse deletes the wrong rows. I want a small helper, ListRow, that works out a word's real row: its root index plus the Fields.Length of every expanded root above it. Expand then inserts at ++row, which keeps the fields in order, and collapse removes at row+1. I'd rather work out the offset from IsExpanded than track a separate count of open rows, because then the tree stays the single source of truth.

The existing test only counted rows for a single word, so it couldn't catch any of this. I'm replacing it with two registers and comparing the exact list contents to the expected order. The sequence is: expand the first, then the second, then collapse the first. Checking the contents, not just the count, pins down both the field order and that only the right block is removed.